The existing barracks build test never checks that a barracks can be selected while it is still being built. There is also no test for minerals being spent after the build button passes its cost check but before the barracks is placed. That barracks should not be created, the minerals should not go negative, and placement mode should end. Both cases need test coverage so regressions are caught.

The barracks test places a barracks, checks it is not fully constructed, waits, and only then clicks it and checks the buildable units and the tooltip. I want to also click it right after placement, at the same offset from its position that the later click uses, and assert that `Selected` is true. That covers selecting a building with no rally point yet, which could plausibly throw in the HUD or rally-point code. The test already ends with `NoErrors(errors)`, so any logged exception would fail it.

For the mid-placement case I add a new test. It gives player 0 twenty minerals, selects worker 28, and opens the barracks button. It asserts that `BuildingPlacement.placementModeActive` is true, then removes 15 minerals before clicking the ground. That window exists because the cost is checked when the button is pressed, not when the building is put down. The test should pin down three things. Placement mode ends. `GetBuildings(BuildingTypes.Barracks)` is empty. Minerals stay at 5, meaning nothing was charged and nothing was refunded. Whether the placement code already rechecks cost at drop time still needs a look. If it does not, that code has to change as well, and this test will show it.